On a machine whose locale uses a comma as the decimal mark, for example German, saving a bench and loading it back fails or comes back wrong, and numbers coming from the board, such as 0.5, are misread. Number parsing and writing follow the current culture, but the saved bench text and the board protocol both use a point. Separately, text containing a quote or a backslash produces generated C# that does not compile. Saving and loading should round-trip, and board traffic should work in any locale.

In Control, the readers for a colour and a Vector3 take each component from ReadLine and pass it to float.Parse with no culture. Under de-DE, "0.5" is either rejected or read as five, and that depends on how the group separator is handled. Either way, anything written with a point cannot be read back. BenchWriteText also puts text between quotes unescaped, so a quote or a backslash in a label breaks the generated source. The cause is the same across files. Bar's set parses the same way, the serial side calls ToString on outgoing values, and the Vector3ToString and ColorToString helpers concatenate floats using the current culture.

I could change CurrentCulture at startup, but that would affect everything the user sees. Instead I'll pin CultureInfo.InvariantCulture at each boundary: float.Parse in Control and Bar, Convert.ToString when sending, and string.Format in the helpers that emit float literals. For text, I escape the backslash first and then the quote. Doing it in the other order would double the backslashes that the quote escaping adds. The Selector's option strings need the same escaping. On the serial side, a non-integer id should fall through to CheckID rather than throw, so TryParse fits there. Closing the port should also tolerate the port having already been nulled by the re-entrant ShowError path.

Tests should set CurrentCulture to de-DE and restore it on Dispose. The save-and-load test should check that there is no "Error!" and that the output matches. The board test should send a fractional colour component, such as 0.5, and expect exactly that value. The echo test should expect "0.5" to be sent with a point.